Two Find My Cow tests, the connect-screen test and the helper that brings the locator back in, are unreliable. They open the screen with the locator plugged in and only pull it out afterwards, while the app may still be connecting to it. These tests should begin from a Find My Cow screen that was opened with no locator present, so their results do not depend on timing.

Right now `Locate()` signs in to Greenfield, opens the menu, taps Find My Cow and waits for "Hoof trimming", which means the screen has come up with the locator attached. `Connected()` then sends "usb detach" without waiting for anything. `TheConnectScreenAsksForUsbAccessAndSaysWhenItIsRefused` detaches and waits for "Please connect your locator". In both cases the unplug lands on a screen that may still be opening its connection to the locator, so what happens next depends on timing. I could wait for some sign that the connection has settled before unplugging, but I see no clear text to wait on. Unplugging before the screen opens avoids the race entirely.

So I give `Locate` an optional `unplugged` flag. When it is set, the helper sends "usb detach" right after `Greenfield()` and then waits for "Please connect your locator" when tapping Find My Cow, not "Hoof trimming". The default stays false, so other callers still get the plugged-in screen. Both affected places switch to `Locate(true)` and no longer detach on their own. One thing still needs a look: whether "usb detach" is harmless if `Greenfield()` already leaves the device without a locator. The remaining steps in both tests (attach, permission prompt, refusal) stay as they are. They should still pass, and now from a stable starting point.